The save routine in the data access layer is hard to follow because its local variables have meaningless or misleading names. The tables and rows built for update, delete and insert are called newDataTable1/2/3 and newRow/newRow1/newRow2. The string builders are sb1 and sb3, the parameter list is params1, and a checked value is tmpValue. A DataColumn is also called colName, which is easily confused with the colName field of the column metadata. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour, generated SQL and results must not change.

The save path works in two steps. First it checks each column of dtSaveInfo against dtTbColumnsInfo. Any column without metadata is removed, and the rest go to beforeSaveCheck. Then prePareSql builds a dictionary that maps SQL text to a DataTable of parameter rows. In that loop the update, delete and insert tables are newDataTable1, newDataTable2 and newDataTable3. Their rows are newRow1, newRow and newRow2. The insert statement is built with sb3 and sb1, with params1 holding the "@a,@b" list. Nothing in these names says which table is for which statement, and the numbering does not even follow the order of the code. Delete comes second but is handled first.

The check loop has the worst case. The DataColumn variable is called colName, and it sits right next to the filter string " colName='{0}'". There, colName is a column in the metadata table, not this variable. Reading one next to the other invites mistakes. I will call the DataColumn column. The literal inside the Select filter must stay exactly as it is, because it names a real field of dtTbColumnsInfo.

I am doing a pure rename and not a restructuring, though the code suggests one. The three branches are nearly identical, and a helper that copies a row into a target table would remove the duplication. But that would change control flow in code that builds SQL, and the task is readability with no change in behaviour. Names that match the statement they serve are enough: dtUpdate, dtDelete, dtInsert and drUpdate, drDelete, drInsert. For the insert text I use sbInsert for the full statement and sbColumns for the column list. params1 becomes strParams. In beforeSaveCheck, tmpValue becomes strValue. I leave that method's colName parameter alone for now, since renaming it would spread further than this local cleanup.

Scoping needs care in C#. A local cannot reuse a name already declared in an enclosing scope. drDelete lives in the nested delete block, drUpdate in the update branch, and drInsert at the loop body level. I must check they do not clash with dr, the source row, or with each other. The inner loops already declare string colName, and those stay. In prePareSql no DataColumn named colName is in scope, so nothing shadows. In the check method the DataColumn becomes column, so no clash appears there either. Every use must be updated together. That includes the Columns.Remove call, the dictionary Add calls and the loop bounds that read Columns.Count. A missed one would not compile or, worse, would point at the wrong table.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The dictionary keys, the SQL text, the table names passed to the DataTable constructors and the error message built in beforeSaveCheck stay the same. Callers of prePareSql and beforeSaveCheck should see identical results. I will still search the project to confirm no reflection or string lookup depends on these local names, though that is unlikely.

A test should run a save with a mix of rows: rows that exist and should be updated, rows marked "D" that should be deleted, and new rows to insert. It should assert that the returned dictionary has the same keys as before: the update text with its doubled space, the delete text, and the insert text. Each DataTable should keep the same columns, in the same order, with the same values. It should also check that a column missing from the metadata is still dropped, and that an empty value in a non-nullable, non-identity column still returns the same error map.